In the test scene, coloured UI text renders invisible. Rich-text colour tags come out fully transparent (alpha zero), so the coloured parts of messages simply vanish. Affected places include the skill refusal on the weed rack prompt, the pinboard summary, the delivery box quota and day readouts, challenge reward lines, and probably the player HUD and ammo counter too. The colour settings these components read are never filled in when the scene is built. Wanted: every such coloured fragment shows in a visible, opaque colour, so players and tests can actually read it.

The scene builder creates the DeliveryBox, the ChallengeUI under the challenge board, and each Pinboard through Usable. It wires up references, sensors and cameras, but it never assigns the Color fields those components use to build their rich-text tags. A Color left at default is (0,0,0,0). So when the code formats a colour into `<color=#...>`, it most likely emits 00000000, and the text inside is transparent. That matches the symptom: the tag is present but nothing is visible.

The fix is to give every such field an explicit opaque value where each object is built. On the box, that means goodQuotaCol, goodDayCol and badQuotaCol. On the challenge UI, it means the money, xp and item reward colours. On the pinboard, it means good/bad text, money, bad quota and normal colours. I'm putting the pinboard colours in Usable because every pinboard passes through it, so none can be missed. I'm using one small palette throughout: green for good, red for bad, white for neutral, plus a blue for xp and an amber for items, all with alpha 255. I could change the components to fall back when alpha is zero, but the scene is the thing that's incomplete, so I'm filling the values there. The player's UI colours and the weapon manager's ammo colour are built elsewhere and need the same treatment.

A test should reach the hideout, face the weed rack, and check the refusal prompt. The skill name must sit inside a tag whose hex ends in FF. Then it should open the pinboard, click Location, and check that the summary's quota tag contains no 00000000.